The method in PelteTor.Modules that builds a single channel reading is awkward to read. It holds one reading in a variable named `collection`, and it stores the scaled value in a temporary before assigning it. The method should read plainly as building one reading, and its behaviour should stay exactly as it is today.

The method looks up a key. For an empty key it returns null. Otherwise it builds a DataStruct with Name set to the key, Min, Max and Set set to NaN, and State set to IdleUnknow. It then scans _sysCfg.Channels for a matching Name. On a match it scales VAct linearly between Value0V and Value10V over 10 V, stores the result in Value and returns the struct. If nothing matches, it probably returns null, as the comment says. The name `collection` suggests a list, but the variable holds one reading. I'll rename it to `data`. I'll also assign the scaled expression straight to Value and drop the `value` temporary, which is only used once.

This is a pure rename and inline. The formula, the IdleUnknow state (still set again on a match), the loop and the return points all stay the same. No callers need to change. A test should pin down the documented case: Value0V 0, Value10V 200 and VAct 2.5 give 50. It should also check that the NaN fields survive, and that an empty key or an unknown key returns null.